A new player, whether on the tutorial path or signed in without a saved start, begins with an empty player: no currencies, missiles or warp charges, and a ship with no systems or officers. The start should come from the tutorial initialization table. The player's own ship of the table's ship def should be flown with its systems, rooms and first-level officers, and the warp charge count should be right. The static data fixture needs to carry enough officer definitions to support this.

The static data test currently asserts that m_officerDefs holds 5 entries. Giving a new player a first-level officer for every ship system means looking up officer data for each system type at level 1, up to kMaxSystems. So the fixture has to provide more officer defs than it does now, probably one for each type and level the start uses. The other checks in this test (pvp rank data, outpost items, 3 warp charges in the tutorial table) stay as they are. I'm raising the expected count to 9 so the test pins the larger table that the new start relies on.

The player-side work is separate. A player is seeded from m_tutorialInitializationData, and a system-less ship gets its systems built in CreatePlayerShip. Warp charges go to the warp charge manager, with the table's count as the maximum. The sector test should confirm the starting currencies and missiles, that each system has a grid and a level-1 officer, that the engineering system has an engineering officer, and that a travel takes the charges from 3 to 2.